When the configured certificate cannot sign, the security code (ZKI) comes back shorter than 32 characters, yet the invoice still goes on to be logged or sent. That invoice should be rejected instead: answer with a "2" D200 line carrying D960 "Zaštitni kod nije izračunat.", and move the input file to its .err name.

Right now, if xrac.ZastKod is not 32 characters, the code calls ZastitniKodIzracun(rpar.PrivateCertName, stringZaPotpis) once and carries straight on to the dStartOnLine check. There it writes "1" plus the code as a D200 line. So a failed signature still flows into logging and fiscalisation with a broken ZKI. The fix is to check the length a second time, right after the recompute. On failure it deletes any stale rrac.sFileNameErr and writes a D200 error line in the same "2{0,32}{1,36}{2,4}{3}" layout used elsewhere, with "JIR - Errro" and D960. If rrac.sFileOut exists it moves sFilePath to the .err name; either way it then returns. I keep the output format the same so clients parse it like other errors.

The parallel fiscal path needs the same guard. UpdDataZki there should run only when the ZKI is 32 characters. A test should use a key that cannot sign and check three things: the output starts with "D2002" plus 32 blanks, it contains D960, and the .err file exists.